The test driver's text dump of a scene object leaves out things a test needs to check. It cannot show a plain Unity sprite image, for example the second logo in the main menu. It cannot show a mesh textured straight from its material, such as the first logo or the MPC button. It also cannot show which sounds an object is playing. The dump should state these so that tests of the menu, loader and audio can assert on them.

The describe routine builds one line per GameObject with a StringBuilder. For tk2d content it reports the sprite name and alpha, text input, scrollbar, button state and whether the object is a clickable item. A Unity SpriteRenderer says nothing, so a picture loaded into one looks absent. A MeshRenderer whose material carries the texture, as the logo loader's logoRender probably does, is also silent. AudioSources go unreported, so tests cannot tell whether music or a sound started. I want to add three facts. An enabled SpriteRenderer with a sprite reports its texture width and height. A MeshRenderer that is not a tk2d sprite or text mesh, is enabled, and has a shared material with a main texture reports that texture's size. I exclude sprite and textMesh so tk2d objects don't also print their atlas size.

For audio, every AudioSource on the object that is playing reports its clip name and its volume to two decimals in the invariant culture, matching how alpha is printed. A playing source is assumed to have a clip, and sizes are printed as width x height. Tests should pin the logo sizes and a playing music clip with its volume.